Resetting use counts with the "All" reset type does nothing today. A use-count setting only resets when a specific event type matches one of its enabled toggles. An "All" reset should always clear the count whenever use counting is enabled, regardless of which individual reset toggles are on.

Right now, inside the `this.use` check, the condition excludes `UseCountResetType.Ignore`. Any other type resets only if it matches one of the four flags: `resetOnBattleStart` with BattleStart, `resetOnBattleEnd` with BattleEnd, `resetOnTurnStart` with TurnStart, or `resetOnTurnEnd` with TurnEnd. `UseCountResetType.All` matches none of those pairs, so it gets past the Ignore check and then fails every clause. An explicit "reset everything" call therefore leaves the count untouched.

The smallest fix is to make `All` a short-circuit: if the type is All, reset. Otherwise, fall through to the per-toggle checks. Once All gets its own branch, the separate `Ignore != resetType` guard is no longer needed. Ignore has no toggle of its own, so it can never match a clause and still never resets. I could instead set All to check whether any toggle is on, but that would still skip settings with no toggles enabled, which goes against the purpose of All.

When `this.use` is false, nothing resets, the same as now. Tests should cover these cases: All resets even with every toggle off, Ignore never resets, and each specific type resets only when its own toggle is on. Callers that pass All probably deserve a quick look to make sure none of them relied on it doing nothing.